When a CircleButton's command is changed from one command to another, the tap recognizer for the old command stays on the button. One tap then runs both commands. Changing the command should replace the old behaviour, so that a tap runs only the current command.

Right now the property-changed handler for the command on CircleButton only reacts to the new value. If it is an ICommand, it creates a fresh TapGestureRecognizer and adds it to GestureRecognizers. Nothing ever removes the recognizer that was added for the previous value. Rebinding the command, which can happen as the binding context changes, builds up recognizers, and a tap fires every command the button has ever had. Setting the command to null also leaves the last one active.

The fix is to look at oldValue first. If it is an ICommand, I remove every TapGestureRecognizer whose Command is that same instance. I walk the collection backwards so that RemoveAt does not shift the indexes I still have to visit. I match on the command rather than clearing all taps, so any recognizers added for other reasons are left alone.

A test should set command A, then B, then null, and check each time that a tap runs only the current command, or nothing once it is null.